The card-clearing loop in UpgradesManager repeats the same play-mode versus edit-mode check on every destroy call. This code also runs from an inspector button in edit mode, where Unity refuses the normal Destroy. I want the choice of destroy method made once and the reason written down, so the loop is easier to read. Behaviour must stay exactly the same in both modes.

Before relayout, the loop destroys the old cards and outlines: cardIngredientReferencesUnlocked, cardIngredientReferencesLocked, cardLockedOutlineReferences and cardUnlockedOutlineReferences. Each of the four statements checks Application.isPlaying on its own, calling Destroy when playing and DestroyImmediate otherwise. Each is also wrapped in its own try/catch. Nothing in the loop can change play mode, so the check gives the same answer every time. The repetition is only noise, and it hides the real reason for the branch. That reason is that the inspector's button runs this method in edit mode, where Destroy is refused.

I will pick the method once before the loop, as a delegate of type System.Action<Object>. The method group conversion resolves to the single-argument overloads of Destroy and DestroyImmediate. A comment will record the edit-mode reason. Each call stays in its own try/catch, so a failure on one list still does not skip the other three, just as today. The loop bounds and the fresh lists built afterwards stay as they are. No other code needs to change.

To check this, I would run the layout twice from the inspector button in edit mode and confirm the old cards disappear at once with no errors. In play mode the old cards should be gone by the next frame, and no duplicate outlines should remain.